When a user is updated through the user API and their default role changes, the new main role is not applied to the user's role membership, and the follow-up "role changed" event never fires. If saving the user's repository settings fails, that failure is not reported back to the caller. Separately, with tracing on, the user's password value appears in the trace output. Role changes should take effect and be announced, repository save failures should reach the caller, and traces should not carry the password. The password must still be available to the rest of the call.

In the update path, once AV74StatusBCRep reports the repository record loaded, the code compares the stored security policy and main role on AV16UserRepBC against AV12User. Where they differ, it copies the new value onto the BC and sets AV75isChangeSecPolRole. It then saves the BC and, inside that branch, checks whether AV16UserRepBC.gxTpr_Userrepmainroleid differs from AV12User.gxTpr_Defaultroleid before updating the membership role through AV34UserMemRoleBC. Much later, before raising the extra event after "user-update", it makes the same comparison.

That comparison can never be true at either point. The main role on the BC has just been overwritten with the default role from AV12User, so the two values are always equal afterwards. As a result, the membership update and the role-change event are dead code. The save result is also only traced: if AV74StatusBCRep comes back false, AV8Messages is cleared without anything being added to AV47Errors, so the caller sees success.

I could capture the old main role before overwriting it and compare against that. A boolean is simpler and matches how AV75isChangeSecPolRole already works, so I'll add AV110isChangeMainRole. I'll set it to false next to AV75isChangeSecPolRole and to true only in the branch that assigns the new main role. It replaces the comparison in both places. The security-policy-only case still saves the BC but does not touch the membership role, which is right. The membership update will also require AV74StatusBCRep to be true after the save, so a failed save doesn't go on to change roles. Before AV8Messages.Clear(), a failed save will pass the messages to gamconcaterrorsmessagesbc so they land in AV47Errors, the same way other BC failures are collected.

The later event condition still includes AV71StatusBCRole (twice, as it already does) and a nonzero default role, so a change to role 0 won't emit the event. I'm leaving that as is. AV71StatusBCRole is probably only set by the membership update. The flag guarding the event does not check the save result, so if the save fails, the event's outcome depends on whatever AV71StatusBCRole already holds. I'll take a closer look at where it is initialised.

For tracing, both the start-of-call dump and the end-of-call dump serialise AV12User with ToJSonString. The narrowest fix is to hold gxTpr_Password in a local, blank it, serialise, and then restore it right away. That way the authentication and update logic between the two dumps still sees the real value. Each trace block gets its own local named tracePassword. They sit in separate if blocks, which I expect to compile, but I'll confirm neither sits inside the other's scope. The "user-update" event input also serialises AV12User with the password. That isn't trace output, so I'm not changing it here.

Tests should cover four cases. First, update a user with a changed default role and check that the membership role changes and the role-change event is raised. Second, change only the security policy and check that the membership role is untouched. Third, force the repository BC save to fail and check that AV47Errors contains its messages and the role update is skipped. Fourth, with tracing enabled, check that neither trace line contains the password, while a password-dependent operation in the same call still succeeds.